The Active Directory user directory misbehaves in three ways. Under concurrent use, listing all users can throw while another thread is adding one. Cached users whose mailbox domain has upper-case letters are stored and looked up under inconsistent keys, so they can be missed. Directory entries that lack optional attributes such as givenName, sn, mail or sAMAccountName cause exceptions instead of falling back to the alternatives the code intends. The directory should keep its two in-memory tables consistent under concurrency, treat mailbox keys case-insensitively end to end, and build users from partial directory entries.

The class keeps two Hashtables: _users, keyed by the lower-cased "alias@domain", and _userUIDUsersReference, which maps a UniqueID to that key. Writes to them are guarded by different objects. _users is guarded by its own lock. The UID table is guarded by its own SyncRoot. The 30-minute refresh in the all-users path locks typeof(ActiveDirectory), which excludes neither of the others. The snapshot at the end of that path then enumerates _users.Keys with no lock at all. So the indexer, the UID lookup path and the refresh can all write while another thread enumerates, which is exactly the throw the existing comment warns about.

I want a single lock object, _users.SyncRoot, for every write to either table and for the snapshot. That means switching the three _userUIDUsersReference.SyncRoot locks and the typeof lock over to it, and wrapping the snapshot loop in it. Locking the type is the tempting alternative because it already wraps the refresh. But it is visible to any code that can name the type, and making it the shared lock would still mean touching every write site. Monitor is re-entrant, so the refresh can keep calling code that takes _users.SyncRoot inside its own block without deadlocking. A Hashtable tolerates one writer with many readers, so the unlocked indexer reads stay acceptable once all writers are serialised. GetUserFromUniqueID still needs a look to confirm it only reads. While inside the refresh, I also dispose the search result collection once the loop finishes, which it currently never does.

The case problem comes from two inconsistent spots. The UPDATE writes FldKey with both parts lower-cased, but the fallback INSERT lower-cases only the username, so a first-time user can land in the table with a mixed-case domain. The indexer keys _users with a fully lower-cased string, yet asks GetFromCache with the domain as passed in. I will lower-case the domain in both places so the insert, the update, the in-memory key and the cache query all agree. Rows already stored with a mixed-case domain are probably corrected the next time the UPDATE runs for that user. Whether GetFromCache matches them before then depends on how it compares keys, which I still need to check.

For the property checks, the code tests properties["givenName"] != null and similar. The search-result property collection's indexer probably returns an empty collection for a missing attribute rather than null. In that case the check always passes and [0] throws. I will use properties.Contains(...) for givenName, sn, mail, mailNickname, sAMAccountName and userPrincipalName, so the intended fallbacks actually run. The final fallbacks to "Name", "name" and objectGuid keep their current unguarded access.

The DirectoryEntry-based user class has the same mistake with user.Properties["sAMAccountName"] != null. The indexer there also appears never to return null, so that check has to test .Value instead for its fallback to "Name" to take effect. That change goes with this one.

Tests should check three things. First, an insert with a mixed-case domain stores a fully lower-case FldKey, and a lookup with a mixed-case domain hits the cache. Second, a search result without givenName, sn, mail or sAMAccountName still builds a user with the expected fallback full name and account name. Third, a stress test that runs the indexer and the all-users snapshot concurrently, across a forced refresh, completes without an enumeration exception and leaves both tables consistent.